The start-of-game camera setup is wrong on many screens. The orthographic size and the vertical offset come out too small or even zero whenever the screen is wider than it is tall. The view should follow the real aspect ratio. Also, clicking on any object that is not a tile throws an error in the build-placement click handling. Such clicks should just be ignored.

In the start-up code, Camera.main.orthographicSize is set from 18 * Screen.height / Screen.width * 0.5f, and the same expression feeds the camera's y offset. Screen.height and Screen.width are ints, and evaluation runs left to right. So 18 * height / width is done in integer division before the 0.5f ever turns it into a float. The ratio gets truncated, which gives odd, stepped sizes and a badly placed camera. Making the first literal 18f turns the whole chain into float math and keeps the formula as it is. I do that in both places so the size and the offset stay in agreement.

In the click handling, after Physics.Raycast hits something, the code reads hit.transform.GetComponent<Tile>().buildable without checking for null. Any collider without a Tile, such as enemies or scenery, causes a NullReferenceException. Adding a null check before reading buildable makes those hits fall through quietly. That is simpler than limiting the raycast with a layer mask, which would mean checking the layer setup across the scenes.

A test should check the camera size on a wide aspect ratio like 16:9 and should click a collider that has no Tile.